When several queued orders for the Liasys 330 are merged into one outgoing message, a successful download only marks one of them as done. Only that one gets a "Download successful" status and leaves the routed buffer. The others never reach Complete and stay in the buffer, where they can be sent again. Every order that goes out in the merged message should be reported successful and cleared.

Today, when the device acknowledges a download, the completion handler sends one pass status for vmMsg.Value.MessageUid. It removes only that entry from m_RoutedMsgBuffer and from m_DeviceMsgQue. The send path, though, loops over the queued entries, skips some with continue, and folds the patients of the rest into a single new xAstmStorage. The handler only knows the one entry stored in vmMsg, so every other merged entry is never reported or removed. I will keep a list of the entries actually merged. It is cleared when vmMsg is set and appended right after the skip checks, so skipped entries are not included.

On success I loop over that list, sending a pass status for each MessageUid and removing each from m_RoutedMsgBuffer. The m_DeviceMsgQue removal and the reset of vmMsg stay as they are. The error and timeout paths probably need the same treatment and still need a look. The test should queue two orders, answer a query with ^ALL, expect two P records in one reply, and then read a Complete status for each order.